In Effect_up_disappear, Start and Update each declare a local boolean that is always true, only to compare a field against it (StartUpNext and Going). This makes the checks on StartAtFirst and UpdateMove harder to read for no gain. The conditions should read directly against true, and the behaviour should stay exactly the same.

Start sets StartUpNext to true and then tests StartAtFirst == StartUpNext before calling TriggerUp. Update sets Going to true and then tests UpdateMove == Going in the else-if branch that moves and fades the object. Neither local is ever reassigned, so both are just constants. A comment even explains that StartUpNext exists so the test "reads as StartAtFirst == true". I plan to drop both locals and that comment and write the comparison against true inline. Using the bare field as the condition would also work, but the explicit == true matches how the comment describes the test, and the other checks in the file probably use the same style.

Nothing else in either method depends on these locals, so no other logic needs to change. The reset branch above the else-if, which clears UpdateMove and disables the guiTexture and the object, is not touched. A test should confirm that the object still triggers on Start when StartAtFirst is set and still moves only while UpdateMove is true.